This selection control has small redundancies: ToString is called on values that are already strings, and one line ends with a stray double semicolon. They add noise and hint at conversions that never happen. Tidy them up without changing behaviour.

Three spots in this control carry leftover noise. Where the other-text is pulled out of "Display(text)", the code calls ToString on sListText[i] before Substring, although the Length call in the same expression already treats the element as a string. In the Enter handler, txtSelect.Text.Trim() already returns a string, so the trailing ToString does nothing. When the lists are filled from the data rows, the _DispList line ends with an empty statement after its semicolon. None of this changes what runs, but it misleads anyone reading the code into thinking a conversion is needed.

I drop the extra calls and the stray semicolon and leave everything else alone, including the Substring bounds and the conversion of dr[CodeField] and dr[DispField], which really do need ToString. Before editing, I confirm sListText is declared as a string collection, since Substring would not compile on an object. Behaviour stays the same, so there is nothing new to test; a build and the existing checks on parsing "Other(abc)" into "abc" are enough.